The dialog-watching threads in the toolbar sample store their polling flags in variables named bOverWriteNotFound and bSaveAsNotFound. Each variable actually becomes true once the dialog is displayed, so the names say the opposite of what they hold. The loop and if conditions built on them read backwards, and anyone maintaining this code can misread when the overwrite prompt gets answered. The flags should be renamed to match their meaning, with no change in behaviour.

In ThreadWatchOverWrite the flag starts false. Every 100 ms it is set from genGB.IsOverWriteDisplayed(), and polling stops when it becomes true or when nRetry reaches 100. After the loop, ProcessRevitYN is called only if the flag is true. ThreadWatchSaveAs follows the same pattern with genGB.IsSaveAsDisplayed(), except that its loop has no retry cap. In both methods the flag means "the dialog is on screen," yet it is named NotFound. That makes a condition like while(!bOverWriteNotFound) read as "while found," which is the opposite of what happens. The existing comments already describe the right behaviour, so only the names are wrong.

I am choosing a plain rename to bOverWriteDisplayed and bSaveAsDisplayed, matching the IsXxxDisplayed calls that assign them. The other option would be to keep a "not found" meaning and flip the boolean. That would mean negating every assignment, loop test and the if condition, which risks inverting the logic by accident. A rename leaves every comparison, the 100-retry bound, the 100 ms sleep and the unbounded Save As wait exactly as they are. The nearby bOverWriteFound, set from File.Exists, is already named correctly and stays as it is. These are locals, so nothing outside the methods depends on the names, though I will still check other files for the same naming pattern. There is no change in behaviour to test, so the requirement is that the code still builds and the dialog handling runs the same way.